The error-logging helpers in the business layer are cluttered. The `ErrorInesperado` overloads each read the application name, the log name, and sometimes the current user or the server object, but never use any of these values: every overload simply hands its message to `SetEvent` with event id 90. `SetEvent` itself also fetches the principal's name and then ignores it. This leftover code is hard to read, invites compiler warnings, and obscures where configuration is actually consumed. I want these methods reduced to what they really do, with the same messages still reaching the event log.

Every `ErrorInesperado` overload builds a title string and calls `SetEvent(title + err.Message, 90)`. Before that call, each of them also computes `sSource` from the `ApplicationName` appSetting, falling back to `NombreAplicacion`. They compute `sLog` from `LogEvent` as well, and one of them reads `Thread.CurrentPrincipal.Identity.Name` into `sEvent`. None of these locals is passed anywhere. The page-based overload also grabs `HttpContext.Current.Server` and never uses it. `SetEvent` has the same problem: it assigns `sEvent` from the principal and never uses it. The source and log name it actually applies come from its own lookups. The whole pattern looks like copy-paste from `SetEvent` into its callers.

I'll delete the dead locals rather than route them into `SetEvent` as parameters. `SetEvent` already resolves the source and log itself. Passing duplicates would just create two places to keep in sync. Once `sEvent` is gone, nothing in the file uses `System.Threading` or `System.Security.Principal`, so those usings go too. In the overload that takes a page, the `(Page)` cast before `.Title` is redundant, because the parameter's static type already exposes `Title`. I'll drop the cast there. The `server` variable in that overload is still needed for `GetLastError()`, so its declaration stays.

These reads are not entirely free of side effects, so I want to be honest about the edge cases. Each dead `.ToString()` on `NombreAplicacion` or `LogEvent` would throw a NullReferenceException if the key were missing. Likewise, the unused `HttpContext.Current.Server` would throw with no current context, and reading `Identity.Name` would throw if the principal were null. After this cleanup, the overloads no longer fail early on those paths. `SetEvent` still reads `LogEvent` outside its try, and its comment says a missing key throws there, so a missing `LogEvent` still surfaces. I still need to check how `SetEvent` derives `sSource`. If it lacks the same `ApplicationName`/`NombreAplicacion` fallback, a configuration that only defines one of them could behave differently. The cleanup does not change the message text or the event id.

Alongside this, I'm tidying a sibling class in the same namespace. `Verificar` and `CambiarPassword` return the repository result directly instead of going through a temporary. That is purely cosmetic. I should also search the project for anything relying on `System.Threading` being imported here, though that is unlikely for a file-scoped using.

For tests, I'd pin down that each `ErrorInesperado` overload writes one entry with id 90. That entry should contain the expected prefix: the page title form, the parse-exception or unknown-page form, or the caller-supplied description, followed by the exception message. I'd also like a test that, with `ApplicationName` absent but `NombreAplicacion` and `LogEvent` present, logging still succeeds. A test with `LogEvent` missing should still throw from `SetEvent`, so the required-key behaviour remains documented.